The carrier search dialog hands back the selected carrier object, but callers that set up prices also need the chosen carrier's name. They need a plain way to read it that stays empty when the user closes the dialog without picking a carrier.

Today frm_CarriersSearch fills returnObj from the current grid row's DataBoundItem, sets DialogResult to OK and closes. returnObj starts as a fresh D_Set_CarrierInfoObject, so a caller that only reads returnObj.CarriersName cannot tell "nothing chosen" from "chosen carrier with an empty name". The price screens probably only want the name. So I am adding a string property on the form that is set only on a real selection. It stays null when the dialog is cancelled or there is no current row, because the handler returns early before assigning it.

I am choosing this over having callers dig into returnObj. It keeps the caller code simple and gives a clear empty value when nothing is picked. The calling price forms still need to read the new value after ShowDialog returns OK, and I need to check those call sites. A test should confirm the property matches CarriersName of the selected row and stays empty when no row is current.